Order row quantity-change handling assigns raw numeric codelist IDs (485, 486, 487) next to the matching CodelistItemId names. These bare numbers are hard to read, are duplicated, and can silently drift from the named codelist values. The value should come from the named codelist entries.

In the switch on OrderRowQtyChangeStatus, each case sets `value` to a literal (485 for Increase, 486 for Decrease, 487 for Rejected). Right after that, it builds a CodelistItemCollection from CodelistItemId.OrderRowIncreaseReason, OrderRowDecreaseReason or OrderRowRejectionReason. The same codelist is therefore named twice, once as a number and once as an enum member. Nothing ties the two together. If the enum value changed, the literal would quietly disagree with it. Casting the enum member to int keeps a single source of truth and makes clear that `value` is the codelist ID. It is probably safer than adding separate named constants, which would only duplicate the enum.

I still need to confirm that the three enum members really equal 485, 486 and 487, so behaviour stays the same. The same cleanup is needed wherever the codelist IDs 822, 210 and 211 appear as literals, for example in the codelist SQL parameters, the order type configuration init and the compensation cancel check. The compensation repository file will need the Ixritec.BusinessLayer.Codelists namespace imported. A test should assert that each status yields the same integer value as before.